When a battle ends and its battle-effects handler is halted, it keeps listening to global action events and to the turn events of the player, the enemy and the session. Later battles then get effects triggered by stale handlers. Separately, set-of-heroes effects that should go to every squad member all go to one hero, and squad iteration can crash on empty slots. Halting should fully detach the handler, and effects should apply to each real squad member.

Right now `Halt` only clears `subscribers`. The handlers hooked to the static `Actions` events (`OnDamage`, `OnActionRune`, `OnDestroy`, `OnManaDeprive`, `OnManaGetting`, `OnManaSpend`), to `Session.Instance.OnTurnStart`, and to the player's and enemy's `OnTurnEnd` stay attached. Because the `Actions` events are static, a halted instance stays reachable through them and keeps reacting in the next battle. I'll unsubscribe each of these in `Halt`, mirroring wherever they are attached; I still need to check the subscription site so the handler names match exactly. The three mana events all go to `Actions_OnManaChange`. `Player` or `Enemy` may already be null at teardown, so I guard those before detaching. Removing a handler that was never added is a no-op, so a second `Halt` call is harmless.

In the set-of-heroes loop, each iteration over `player.Squad.Count()` builds the effect for the same outer `hero`, so a squad-wide effect stacks on one hero. I'll fetch `player.Squad.ElementAt(i)` and skip null slots, since the squad apparently can hold empty positions. For the same reason the vulnerable-class loop needs a null check before reading `hero.Class`. A test should halt a handler, raise an `Actions` event and assert nothing reacts. It should also check that a squad-wide set effect lands once on each non-null member, and that a squad with a null slot doesn't throw.